When I add a new lyric downloader in the downloader dialog, the config file gets updated, but the running app doesn't see the new downloader until it restarts. Editing an existing one already takes effect straight away. Adding should behave the same way, so a downloader can be used or tested right after it is created.

The add path imports the new node into the config root, appends it and saves `App.config.configXml` to `App.config.configFile`, then closes the dialog. It never refreshes the in-memory downloader dictionary. The edit path does refresh it by calling `App.config.LoadLyricDownloaders()` after saving, and the comment there even says the reload happens "only on this edit path". So a newly added downloader lives in the XML but stays missing from whatever the rest of the app reads until the next startup. The fix is to call the same `LoadLyricDownloaders()` after the save in the add path. That keeps one reload mechanism, rather than inserting into the dictionary by hand and risking a mismatch with how the loader parses nodes.

The edit-path comment then has to drop the "only" wording. The macro-insert comment's example should also use the real macro form, "{Song}", which is still six characters, so the 3 + 6 = 9 arithmetic holds. A test should add a downloader and check it is available at once without a restart, for example from the entity-only test tab.